The I_FORMULARIO contract is dropping the contingency and "especial 2" calculation entry points (ProcesarCalculoContingencia and ProcesarCalculoEspecial2), so the per-company formula classes, this one included, should stop binding their methods to those members. Otherwise the project no longer builds. The existing method bodies should stay in place in case they are needed again.

Right now this class wires its two methods to I_FORMULARIO.ProcesarCalculoContingencia and I_FORMULARIO.ProcesarCalculoEspecial2 through Implements clauses. Those members are probably being removed from the interface. Once they are gone, any Implements clause that names them fails to compile, so every formula class has to let go of the binding. The same edit is going into the CLS_TORLERA, CLS_NASAF, CLS_BRISATIX and CLS_PELRIRIO formula classes, among others. I am commenting the clause out rather than deleting the methods. That keeps the calculation stubs, which still check mTRABAJADOR.CalcularNomina, and leaves an easy way back.

In this file the Implements sits on its own line after an explicit underscore continuation. Commenting out only that line would leave the underscore pointing at a comment line, so I also drop the underscore after the parameter list. Any caller that reaches these methods through an I_FORMULARIO reference still needs a look, because that dispatch will no longer exist. The main check is that the whole solution compiles after all formula classes are updated. I also want to confirm that no remaining code calls these members through the interface.